ResultsPanelUI uses a one-letter private helper, G, to fetch localized strings. Anyone reading AddDataText or the difficulty line has to look up what it does. The helper should get a name that says it localizes a key, with no change to what the results panel shows. This matters for readability and maintenance.

In ResultsPanelUI, the private expression-bodied helper G(key) returns Singleton<LocalizationManager>.Instance.Get(key). It has two callers. AddDataText wraps the localized key in DarkPink, and the run-results coroutine passes the difficulty's LocalizationKey through it before calling AddDataText("difficulty", ...). The terse name hides that this is a translation lookup. The same tidy-up is happening in TitleScreenUI, where the loop's copied index _d becomes difficultyIndex. I am renaming the helper to Localize. That name states the intent, and it reads well next to the LocalizationManager it wraps.

I am keeping the wrapper and renaming it rather than inlining the singleton call at each site. The wrapper keeps the long Singleton<LocalizationManager>.Instance.Get expression out of string-building code, so lines like the AddDataText formatter stay readable. Because the helper is private, its only callers should be the two uses in this class, though a quick search is worth doing to confirm. Behaviour is unchanged, so no new test is needed beyond the results panel compiling. If anything, a check could confirm that the localized difficulty and data labels still appear with their existing colors.